The barcode-export code no longer builds against the current NPOI library, because picture anchors are set with a raw integer anchor type. The export code should compile again. Barcode images should still move with their cells without resizing when rows or columns shift.

Each barcode block in this file builds an XSSFClientAnchor with a 150 offset, sets `anchor.AnchorType = 2`, reads the barcode file and adds it as JPEG. The property now probably expects NPOI's AnchorType enum rather than an int, so the plain integer no longer converts. A sibling file that used `(int)AnchorType.MoveDontResize` breaks for the same reason, and a comment elsewhere says value 2 means "move with cells but don't resize". So I assign `AnchorType.MoveDontResize` directly at both places in this file. I won't cast the int to the enum, because the named member states the intent and keeps the behaviour.

Every other export helper that sets this anchor needs the same edit. Several of those files also import System.Windows.Forms alongside NPOI.SS.UserModel, so BorderStyle and HorizontalAlignment probably become ambiguous. Those files need using aliases pointing at the NPOI types. This file's usings still need a look for the same clash. A test should export a sheet with a barcode and check that the saved anchor type is MoveDontResize and the picture still lands at the same cells.